When an order is sent and the server rejects one specification line for a store, that store's order is left half-written on the server: the header and earlier lines are kept, the rest are missing. Stores that were already sent successfully also keep their local quantities, so sending again duplicates them. Each store's order should be written completely or not at all. After a store is sent successfully, only its local quantities should be cleared, so a retry resends just the stores that failed.

Right now the order header insert into orders is committed straight away. Each orders_specification row then opens its own transaction and commits it inside the foreach over tableZakaz. When a line fails, for example a product id that is too long for the server, the catch shows the error and returns. The header and all earlier lines are already committed by then. Because of that early return, the local zeroing under "Обнуление заказов" is probably skipped as well. Stores sent before the failure then still have zakaz and itogosum set in price.db, and the next send creates their orders again.

I will use one transaction per store. The header, the lookup of the last ID and every specification line all run under myTrans, with a single Commit after the loop. The catch block still needs a look to confirm it rolls myTrans back, so that a refused line discards that store's header too. After the server connection closes on success, I will open price.db and run UPDATE price SET zakaz=0, itogosum=0 WHERE store_id = rowStores[0]. A store that is committed is then cleared at once, and a failure later on leaves only the unsent stores with quantities. The overall reset after the store loop stays as it is.

The test should corrupt one line of store 2 so the server refuses it, then send. It should check three things: the error caption appears, locally only store 2 still has a quantity ("2:1"), and on the server client 1001 has a single order, for store 1, with both of its lines.